The checked-items property breaks when an enum-backed item is checked: reading it throws an invalid cast instead of returning the item's text. The same happens in the setter when it matches incoming text. Both should handle enum items by their name, so enum lists work like string lists.

Today the getter walks the items in bListView1.Items. For every entry whose data[0].Check is CheckState.Checked, it casts data[1].donnee to string and appends it with a newline. Non-enum items store their already-converted string, so the cast works for them. Enum items store the enum value itself, so the cast throws, as the existing comment admits. The setter has the same flaw: when it compares each donnee against param, it hits an enum item before finding a match and fails the same way.

I keep the stored value as it is and convert only where it is read. If donnee is an Enum, I use its ToString() name. Otherwise I keep the string cast, so non-enum items behave exactly as before. This has to be done in both the getter and the setter, so that what one returns the other can match. Probably a test should check two things. First, checking an enum item yields its name followed by a newline. Second, setting that name checks the right item, even when enum and string items are mixed.